The start screen's AR button does nothing. Pressing it should leave the main UI and bring up the AR canvas, as the other buttons already switch panels. The start screen should also include that button, so the test harness can press it like any other control.

In UIManager, GoToArScene has an empty body, so nothing changes when the AR button is pressed. The test Scene sets up the manager's GameObjects through reflection and then hides settingPanel, infoPanel and ARCanvas. Probably no arButton is created or wired, because UIManager has no serialized field for it, so tests have nothing to press. I'll have GoToArScene hide MainCanvas and show ARCanvas. In Scene, I'll create the arButton object directly and attach a Button whose onClick calls manager.GoToArScene. This matches how a Unity scene would hook the button up in the inspector, and it avoids adding a field to UIManager only for tests.

Because arButton is never deactivated, it now appears on every screen where it is active. The StartScreen list needs it, and so does the info-panel expectation. A new test should show that clicking arButton shows ARCanvas and leaves MainCanvas hidden.